This code around samurai feeding, skill experience and part/material lookups is full of casts that convert values to the type they already have. `(int)` is wrapped around `SAMURAI_COMMAND_MAX` and `cCompositeMaterials.MAXNUM`, and `(App.Common.eSamuraiParts)` is applied to variables already compared against `eSamuraiParts.None`. The casts add noise, hide the real types, and would quietly hide a type mismatch if a declaration changed later. The loops, array sizes and item lookups should read plainly with no redundant conversions, and behaviour should stay exactly as it is.

The skill-experience loop runs from `eSamuraiCommand.NormalAttack` up to `SAMURAI_COMMAND_MAX`. The comparison count defaults to the same maximum. The per-command experience array is sized by it. Each of these places casts the maximum to `int`. The material loops bound on `cCompositeMaterials.MAXNUM` with the same `(int)`. The part lookups pass `commonParts`, `elementParts` and `almightyParts` to `ItemList.find` after casting them to `App.Common.eSamuraiParts`. Those same variables are tested against `App.Common.eSamuraiParts.None` just beforehand, so they already carry that enum type. The cast there converts nothing.

For the constants, the casts only make sense as no-ops if `SAMURAI_COMMAND_MAX` and `MAXNUM` are declared as `int`. I expect they are, but I still need to check the declarations before dropping the `(int)`. If either one turned out to be `uint`, removing the cast would change the loop comparison. The `int` loop variable would be promoted to `long`, and the array-size expression would need a second look. The whole cleanup depends on this check. Once it confirms `int`, the bounds, the sizes and the `count` default all stay numerically identical.

Some casts have to stay because they do real work. `(int)App.Common.cSamurai.eSamuraiCommand.NormalAttack` as the loop start and `(int)eSamuraiCommand.Wish + 1` for the feed-only count turn an enum into an integer. The `(uint)commonParts` and similar casts passed to the `Common.cItem` constructor turn the enum into the item ID type. None of these is redundant, so I leave them alone. I am only removing conversions whose source and target types match.

Another option would be to change `find` or the constants' declarations so the call sites read naturally. That widens the change for no gain, since the declarations are already right and only the call sites are cluttered. Editing only the call sites keeps the change purely cosmetic and easy to check: every edited line must compile to the same thing. The same pattern shows up elsewhere. The evolution demo scene casts IDs to `eSamurai` before calling `getSamuraiData`. The home item stock casts `Category` through `int` and the ID to `uint` before building a `cItem`. I tidy those together with this file so the style stays consistent.

For edge cases, the calculation still indexes `add_command_exp` over the same range, so a change in array length would surface as an out-of-range index. Removing the `(int)` on the length leaves that length the same as long as the constant's type is `int`. For the lookups, overload resolution on `ItemList.find` needs a look. If `find` has overloads taking other parameter types, the enum argument must still pick the `eSamuraiParts` overload, and passing the variable with its own declared type should keep that choice. The null fallbacks, which create zero-count items, are untouched.

No behaviour changes, so the main check is that the project builds cleanly. A test around feeding should still pin the results down. It should check that skill experience is spread over the same command slots, that feed-only material limits comparison to slots up to `Wish`, and that the material-slot count and the `No081` check in the equipment material loops report the same values as before. It should also check that part stock counts for common, element and almighty parts add up to the same totals, including when one stock is missing and the zero-count fallback is used.